The NTP client always resolves a fixed public time server. This makes it unusable offline or in test harnesses where that host can't be reached. Users need to pick the NTP server through an environment variable, NTP_SERVER, falling back to the current default when it is unset.

Right now NtpClient calls Dns.GetHostEntry with the hard-coded "time.windows.com", takes the first address and sends to port 123. DNS failure throws, so any session that syncs time depends on that host resolving. The new validation tests, which drive the mfssvep_validate scene, want to point this at 127.0.0.1. I read NTP_SERVER through Environment.GetEnvironmentVariable with ?? "time.windows.com". That way nothing changes when the variable is unset. An environment variable is simpler here than a serialized field or a constructor parameter, because the tests set it before Play.Start and never get hold of the client.

An IP literal such as 127.0.0.1 probably still goes through GetHostEntry. I should check that it returns that address rather than throwing. An empty string is not null, so it would not fall back; that is acceptable. A failed lookup still throws, as before. I update the comment to name the setting. A test should pin down that the session runs with NTP_SERVER set to loopback.